The align command mishandles arcs. It transforms every stored vertex of an arc as if each one were a point, which probably corrupts the arc's shape and orientation. Arcs should end up at the aligned position with the correct rotation, just as lines, faces and polylines do.

In Cmd_align, the Select Case on ED.EntityType sends LineEnt, RoundedRectangleEnt, ArcEnt, Face3DEnt, PolyArcEnt, CampituraEnt and BoxEnt to one branch. That branch loops i from 1 to ED.Num and maps each get_VertexCoords(i) through the offset PDx1/PDy1 and the rotation rotaz. That is right for entities whose vertices are all plain points. An arc probably keeps its centre in vertex 1 and uses the other slots for non-positional data. The mirror command treats arcs on their own: it moves the centre and then handles the stored direction separately. So rotating every arc slot as a coordinate is probably what bends arcs.

The fix is to take ArcEnt out of that shared case rather than add special checks inside the vertex loop. I still need to confirm that ArcEnt reaches a branch that moves the centre and adjusts the angle by rotaz. If no branch does, arcs would not move at all. MemorizzaDatiUndoCAD runs before the Select Case, so undo is recorded either way. A test should align a selection that contains an arc with a non-zero rotation. It should check that the centre lands where a line endpoint at the same spot would, and that the angles turn by rotaz.